The markup parser's inline-image handling calls DrawArea.d, and the related image code calls area.k, area.g and area.a. These one-letter names say nothing about what they do. That makes this logic, and the comments around it, hard to follow and maintain. They should be readable names, and the behaviour must not change.

Right now the markup parser handles <*img=xx*>. It treats an ImageSource longer than 2 characters that starts with a single '@' as a symbol with arguments, but only when DrawArea.d gives an empty result for it. If the '(' is not closed, it appends the text it reads up to ')' and closes the bracket. DrawArea.d seems to look up a resource key for the source, so I'm renaming it GetResourceKey. That name fits how ImageTextElement uses it: it passes the result to area.getResource. I'm updating both the call and the comment that names it. The comment is one of the two places that explain the '@' rule, along with the one in ImageTextElement, so it should name the real method.

This is a rename only. The condition, the length check, the check that excludes '@@', and the bracket-closing logic all stay as they are. The same rename has to reach every caller. ImageTextElement also calls DrawArea.d, and there k, g and a become FindNamedArea, CreateDynamicLayer and RegisterNamedArea. I'll search the rest of the project for leftover uses and then build to catch any I miss. A test should check that "@arrow(90" with "1" read back still becomes "@arrow(90,1)". It should also check that a source that resolves to a resource is not rewritten.